Tidy up the chained column rules that build the model-properties grid. Several have small naming and readability warts, such as a throwaway local, a misspelled method, an inconsistent field name and a redundant null-coalesce. They make the rule chain harder to read and maintain. Grid behaviour must stay exactly as it is.

In the checkbox column rule, CreateColumn asks _bindingModeProvider.Provide(pI) for a BindingMode, stores it in a local, and uses that local exactly once, as the binding's Mode. The local adds nothing. I'll call Provide(pI) inline in the Binding initializer. The call still happens once per column with the same pI, so the mode each column gets is unchanged. Converter, Path ".", UpdateSourceTrigger.PropertyChanged and the notify flags stay as they are. I'm not caching the mode per rule, because Provide takes pI and may return different modes for different parameters.

The text column rule has the identical pattern, so it gets the same inline. Related cleanup goes with it: the combo rule's GetVales becomes GetValues, its "?? null" after Next?.Construct goes because it is a no-op, _taskExecuter becomes _taskExecutor in ColumnProviderFactory, and "options" becomes "categories" in the category collector. None of this should change behaviour. I'll rebuild to catch any missed renamed reference. A test could pin down that the checkbox and text columns still get the TwoWay or OneWay mode the provider returns for a given pI.